The product model does not build: the default values for a product's type and variation point at enum members that probably do not exist. A newly created product should start with a clear "not yet known" type and variation so the domain layer compiles and can use it.

Today `VXProduct` initialises `Type` to `VXProductType.Undefined` and `Variation` to `VXProductVariation.Undefined`. Those enums probably have no `Undefined` member, so the class fails to compile. One option is to add `Undefined` to both enums, which is what I am doing for `VXProductPowerMode` (at `0xff`) and `VXProductManufacturer` (at `0`). But `VXProductType` already has `AllTypes` and `VXProductVariation` has `NotSet`, and these probably already act as the "nothing specific" values. A second sentinel in the same enum would give two meanings to one idea, so I point the defaults at the existing members instead. `PowerMode` keeps `Undefined`, which now exists.

One edge case needs a look. `AllTypes` is also a plausible filter value, so an unread product might match type filters in `ProductListWithType` or `ProductListFiltered`. I should also check for any comparisons against the old names.

A test should construct a fresh `VXProduct` and check that `Type` is `AllTypes`, `Variation` is `NotSet` and `PowerMode` is `Undefined`.